The campaign flow controller is full of bare numbers. It uses 20 for inventions, 10 + 1 for build flags, 15 for the invention queue, 2 for the controller type, and 0 and 1 for the human and alien gods. A tip slot is written as 6. Readers have to guess what each number means. If the number of inventions or buildings ever changes, every copy has to be found and edited by hand. The campaign controller should use the same shared names that the base flow controller and the tutorial levels use. Its behaviour and its save format must stay exactly as they are.

Today CampaignController sizes startInventionFlags with a literal 20 and startBuildFlags with 10 + 1. Every loop over those arrays repeats the same literals. That covers the constructor, SaveData, LoadData, GetStartBuildFlags, GetStartInventionFlags and the level-file reader in ChangeLevel. Reset clears inventionQueue with a loop to 15, even though the base class allocates that array with MaxInventionQueueSize. The controller type is set to the magic value 2. The gods are indexed everywhere as game.Gods[0] for the player and game.Gods[1] for the Squishian AI. Ship ownership checks compare OwnerGod against 0 and 1.

The problem is duplication, not a crash. The invention and build counts are really properties of the game, yet this file keeps its own copies of them. The base FlowController is moving to RelativityGame.NumInventions and RelativityGame.NumBuilds for the same arrays. If the two files disagreed, one would overrun or under-fill the other. GetStartInventionFlags, for example, copies into the inventionFlags array its caller passes in. The Reset loop is a quieter risk. It clears 15 queue entries on its own count instead of the array's declared size, so it only stays correct as long as MaxInventionQueueSize equals 15.

I will swap each literal for the named value that already expresses it. NumInventions and NumBuilds cover the arrays and loops, MaxInventionQueueSize covers the queue clear, and FlowType_Campaign covers Type. God.GOD_HUMAN and God.GOD_ALIEN cover god indices and OwnerGod checks, and TIP_TIMEOUT_SHIPS covers the tip index in ShipDestroyed. That last one is already the argument to game.MainScreen.Tip on the next line, so the index and the tip id become visibly the same thing. I considered a local constant in this class instead, but that would keep a second source of truth. Using the shared names puts CampaignController in line with FlowController and the tutorial level.

The save format is the main edge case. SaveData and LoadData write and read fixed counts, and the comment says they must mirror each other line for line. The level files read in ChangeLevel have the same fixed-count layout. For existing saves and level files to keep loading, NumInventions has to equal 20 and NumBuilds has to equal 11. I need to confirm both values before relying on them. The comment in SaveData still quotes those literal counts. That is fine as long as the values match, but it needs rechecking if they ever change. The same applies to GOD_HUMAN and GOD_ALIEN, which must be 0 and 1. The cast of game.Gods[God.GOD_ALIEN] to Squishian in ChangeLevel depends on that mapping.

Some things stay put. The win checks compare against planetsToComplete with its special codes 999 and 10000-plus. The spacetime bomb refill to 4, the level-1 tutorial planet tweak and the startBuildFlags[0] == 2 rule are all untouched. FlowController itself needs the matching update to its own arrays and loops, and the tutorial level that marks every invention and building as seen should use the same names. Other callers of GetStartBuildFlags and GetStartInventionFlags probably need a look, to check that they pass buffers at least as large as the named counts.

A test should round-trip a campaign controller through SaveData and LoadData and check that every invention and build flag survives. It should also check that the written line count is unchanged from before, so older saves still parse. Reset should leave every queue slot at -1. A small check should pin GOD_HUMAN and GOD_ALIEN to the indices used for the player and the Squishian AI. That way the win, loss and ship-destroyed counting logic behaves exactly as before.